The compiled helpers for the morphology sketch's clitic table and derivation chart have two-letter names such as gp, gq, gr, gs and gt. The doc comments and inline notes refer to each other by those same letters, like "writes the per-pair sections through gr" or "the chart links in gq". So anyone debugging the chart links or the section ids has to keep a mental map of what each letter does. I want descriptive names for these helpers and for the MSA lookup they call, with comments that match, and the generated output must not change.

Right now the clitic table is written by gp. It sorts the clitics, merges the MSA targets for each one through x, and hands the result to cm. The derivation chart is gq. It builds a grid of source categories against target categories and counts the affix mappings in each cell. When there are affixes, it calls gr. gr only forwards to gs, and it swaps the order of its two arguments on the way. gs writes the intro paragraph and calls gt once for each sorted category. gt writes one section2 for each target category and calls gu for the table in that section. The logic is fine. The trouble is that nothing in these names says what the code does, and the comments that tie the pieces together ("gt uses the same two abbreviations", "the chart links in gq") are only as readable as the names.

I'll rename by role. gp becomes WriteCliticTable and gq becomes WriteDerivationChart. gr becomes WriteDerivationalAffixList, gs becomes WriteDerivationalAffixesByCategory, gt becomes WriteDerivationSectionsFromCategory, and gu becomes WriteDerivationalAffixTable. x becomes LookupMsa. This is a pure rename. I'm not reworking signatures or merging the gr-to-gs forwarding into one method. That would be tidier, but it changes structure, and the point here is to make the existing structure readable without any risk to the output. I'll keep the argument swap between WriteDerivationalAffixList and WriteDerivationalAffixesByCategory exactly as it is. If I reorder parameters during a rename, I could silently pass sLangName where iCountDerivAffixes is expected, because both are XPathNavigator.

The class is partial and split over several files, so the rename can't stop at this file. x is also called from the morphs-by-category appendix. There it becomes LookupMsa, and cf, cu and cv get descriptive names in the same pass. The parser-to-XAmple class has its own mj and md, which become LookupMsa and LookupPartOfSpeech in that class. The definitions of gu and x are not in this file, so they have to be renamed wherever they live, and every remaining caller has to be found. The compiler will report any caller I miss. It will not catch comments, though.

The comments need the most care. Several of them exist to warn that two places must agree. The section id written in WriteDerivationSectionsFromCategory uses bp with the same pair of abbreviations as the chart link in WriteDerivationChart. The note in WriteDerivationalAffixesByCategory explains that the name text travels in fromAbbr and the abbreviation attribute in fromCat. I'll rewrite these with the new names and keep their meaning word for word, so the warnings still point at the right places. bp and cm stay as they are for now. Renaming them belongs to a separate pass, and the comments here can keep mentioning bp.

Some edge cases are worth checking, though none of them should change. A clitic whose MSAs all lack the attribute still gets a row with an empty merged sequence. A zero count in a chart cell is written without a link. A source category with no affixes produces no sections. All of these sit in method bodies I'm not touching, so they should stay as they are. They are still the places a test should pin down.

For verification, the build should succeed with no leftover references to the old names. A search of the comments should find no stray gq, gr, gs, gt or x used as method names. Then a test should run the sketch transform on a fixture with clitics and derivational affixes and compare the output with the output from before the rename, byte for byte. It should check that every genericRef target in the chart matches a section id. It should also check that the zero-count cells and the empty-category cases come out the same as before.